Many small methods and property getters in the data-access layer assign their value to a local named Result and then return it on the next line. Examples are CanFetchBack, NeedInitFields, RowsReturn, IsCaseSensitive, IsNational, the CommandType and TablesInfo getters, and the synchronized event accessors such as get_AfterExecFetch. The pattern is noise that hides trivial bodies and makes review harder. Clean these up across the Dac sources so each one returns its value directly. Behaviour, signatures, attributes and virtual/override structure must stay exactly as they are.

Right now a lot of trivial members look like this: declare a typed local called Result, set it to a literal, a field or a short expression, and return it. CanFetchBack, NeedInitFields, IsNational and IsCaseSensitive return the literals false, false, false and true. RowsReturn returns whether CommandType equals TCommandType.ctCursor. The CommandType, TablesInfo and TableInfo getters return FCommandType, FTablesInfo and FTableInfo. Another getter returns GetComponent(). The get_AfterExecFetch, get_AfterFetchAll, get_OnBeforeFetch, get_OnAfterFetch and get_OnDataChanged accessors return their backing delegate fields. Nothing else happens in these bodies. The extra local does no harm, but it doubles the line count of one-liners and makes a reader look for logic that isn't there.

The fix is to return the expression directly in each case. I'm keeping this mechanical and not rewriting these as expression-bodied members or auto-properties. All the getters except TablesInfo have setters with their own logic, the accessors carry MethodImpl(MethodImplOptions.Synchronized), and the surrounding code uses block bodies throughout. Moving to expression bodies or auto-properties would be a style change beyond the goal. With auto-properties it could also change semantics, since direct field access elsewhere in the class would break. Turning the virtual methods that return constants into anything non-virtual is out too, because providers probably override them.

There are few edge cases to check, but I want each one right. The expression must be the same, with no reordering. In RowsReturn, CommandType is still read through the property getter, which itself returns FCommandType. The getter that returns GetComponent() must still call it exactly once. For the synchronized accessors, the lock covers the whole method body, so reading the field in the return statement keeps the same locking. Signatures, access modifiers (protected internal, public virtual) and attributes such as Browsable(false) stay untouched.

The same pattern appears across the other Dac sources, so I'm applying the same edit there in the same pass. That covers the detection methods that return null or false, GetRecCount returning 0, the pass-throughs to FDataSet, the Units string comparers built on CompareOrdinal, the SQL assembly and data-type predicates, the error class's IsFatalError and IsKeyViolation, GetSize, and the field-class lookup. In the predicates like IsBlobDataType I have to keep the boolean expression intact, including its mixed && and || precedence. The other files still need a sweep for any remaining instances, and I'll only touch bodies that are exactly "assign then return" with nothing in between.

No new tests are needed, since behaviour doesn't change, but the existing suite should pass unchanged. If anything is added, it should pin the observable contract: the default return values of the virtual hooks (false for CanFetchBack, NeedInitFields and IsNational; true for IsCaseSensitive), RowsReturn tracking CommandType for ctCursor versus other types, and event accessors returning whatever was last assigned. Those checks guard against a slip like a flipped literal during the edit.